Several small faults show up in the ZXC4 program list.

- Pasting non-numeric text into the year box, such as "abcd", throws an exception instead of being rejected.
- The year box accepts 1980 and 1981 while typing, but then refuses to let focus leave on those values.
- When replacing a program with a file that fails to load, nothing happens and the user is not told why.
- A ZX80/ZX81 program replaced by a second copy, for example from a compilation that lists it twice, loses its emulator link. Removing it later leaves the emulator behind.
- The remove-emulator dialog is never disposed.

The year checks run in two places. The TextChanged path stores the value only when it lies between 1980 and the current year. The leave path rejects anything below 1982 and locks focus there. Both call uint.Parse twice on cbxYear.Text, so four letters pasted in throw a FormatException rather than being refused. I want one rule in both places. Each will parse once with TryParse, treat a failed parse as out of range, and use 1980 as the lower bound. On leave that means KeepFocus for a failed parse; in TextChanged it means returning without storing. The existing test that loops over bad years and asserts the box keeps focus should gain a non-numeric entry such as "abcd".

In the replace path, LoadFile already reports why it failed through progErrorMsg, but the code returns the status without showing it. I'll show that message in an error box before returning, and keep the promise that nothing has changed yet. After a successful load, the new prog is written into m_files at the replaced index, but it carries no EmulatorRequired and is never registered with its emulator. That is why removing such a program later does not take the emulator with it. I'll copy EmulatorRequired from the entry being replaced and call CheckInsertEmulator with a null emulator. The emulator is already in the list, so this should only link the program rather than add anything; I still need to confirm that CheckInsertEmulator behaves that way when the emulator exists. Related work elsewhere reinserts a failed emulator change using the file's own EmulatorRequired instead of the combo text. A compilation test that lists one ZX81 program twice should show the program and a single emulator, and Remove should then empty the list.

The comment beside the "Not enough free space to make the emulator visible" revert says InsertMenu keeps its earlier value. After this work, UpdatePromDetails should recompute InsertMenu from the reverted VisibleInMenu, so that comment would be wrong. I'll reword it to match, and that recomputation probably needs checking in UpdatePromDetails itself.

Finally, RemoveEmulatorDialog is a form that is shown modally and then dropped. Declaring it with a using declaration disposes it at the end of its enclosing block, without changing how the result is read.